Block tags whose targets refer to each other, directly or through a chain, make block matching recurse without end and crash with a stack overflow. Matching should finish even when tags reference each other, treating a cycle as simply not matching, so a bad tag configuration can't take the process down.

When a target pattern names a tag, the resolver loops over the matching tags and calls IsTargetMatchBlock on each tag's Target. If a tag's target names itself, or another tag whose target leads back to it, that call re-enters the same tag over and over and never terminates. The class already uses a ThreadLocal guard, _gettingTagsForBlock, for a different re-entrancy case. Following that pattern, I'll keep a per-thread set of tags being expanded and skip any tag already in it. A per-thread set works with concurrent callers, and it is cheaper than passing a visited set through every recursive signature.

A skipped tag contributes nothing and the loop moves on, so a cycle evaluates as no match and falls through to the isNegated result. The tag has to leave the set in a finally block, both on an early return and on an exception. That way sibling branches that reach the same tag by a different path are still evaluated, and the set is empty between calls. Tests should cover a tag that targets itself, two tags that target each other, and a negated pattern over a cycle. A case where a diamond-shaped reference still matches would confirm that only true cycles get pruned.